The mask-layer and adjustment-layer tool panel data sources each keep their own identical copy of the preview flag, which is duplicated code. Other tool panels cannot offer preview-versus-commit behaviour at all. Any tool panel should be able to say whether a setting is still being changed and only shown, or committed.

Right now MaskLayerPanelDataSource and AdjustmentLayerPanelDataSource each declare a private m_isPreview field. Each also has a virtual IsPreview property with U1 marshalling attributes on its getter and setter, and each raises OnPropertyChanged("IsPreview") only when the value actually changes. Both derive from ToolPanelDataSource, which already holds the shared Title and document view state. So the natural fix is to move the field and the property into that base class, keeping them exactly as they are: still virtual, with the same marshalling attributes and the same change guard. I will also say in its summary that what is sent goes to the engine. A common interface is the other option, but it would still leave the storage duplicated.

After the move, both subclasses drop their copies. AdjustmentLayerPanelDataSource keeps its m_commandQueued field, and its System.Runtime.InteropServices using probably becomes unused. I still need to look for any override of IsPreview, and for any binding or native caller that relies on the property living on a specific subclass. A test should check two things: setting IsPreview on each panel type raises exactly one "IsPreview" change notification, and setting the same value again raises none.